The DailyReport code does not build. Several files import namespaces that no longer resolve, such as MpgCommon and CyneRo.Common. In this file, the shaddo time totals and the DispMode2 read also fail to compile because of type mismatches. I want the project to compile cleanly again without changing any of the distance, time or mode values the daily report computes.

In this file the two loops over roadModel.Road add the WorkDistance of each entry they do not skip into gstTotalShaddo.TotalKm and its WorkTime into gstTotalShaddo.TotalTime. The compiler rejects the WorkTime addition, probably because WorkTime is wider or differently typed than the long-based TotalTime. The fix that fits how TotalTime is already used is an explicit (long) cast at both accumulation sites. Changing the element type of TotalTime would ripple into every reader of that structure, so I am not doing that. Before casting I should check that WorkTime never carries a fractional part that matters, since the cast would truncate it. In the record loop, strMode2 is assigned straight from recData.DispMode2. That property is evidently not a string, so I call ToString(). If DispMode2 can be null, that call needs a look.

The using directives for CyneRo.Common and MpgCommon refer to namespaces that no longer resolve, and nothing here appears to depend on them, so I am dropping both. The same cleanup is needed across the other DailyReport files. Two of them need `using static` for nested dataset types. One calls GetMaxSpeedDate with a safetyDataList that is not declared there, so it has to be built first. The same file also passes safeIndex where SetPut_EconCount2X probably wants econIndex. A test should confirm that the shaddo TotalKm and TotalTime sums for a sample day match the earlier figures.